When reference aspects are duplicated for sensitive-area kinds, an aspect shared by several areas gets duplicated once per link, which produces redundant copies. Each reference aspect should be duplicated exactly once, no matter how many areas share it.

LoadAspectToDuplicate reads AspectId from PV.SensitiveArea_Aspect filtered on DomainId = @LanlavikDomainId. That table is a link table, so it returns one row per area–aspect pair, and an aspect linked to three areas comes back three times. The list of Guids is probably iterated by the caller to create copies, which is why shared aspects end up duplicated several times. The doc comment even describes this behaviour, so I need to rewrite it to say each id is returned once.

The smallest fix is to make the query return distinct AspectId values. I could instead dedupe in C# by collecting into a HashSet or calling Distinct on the list, but letting SQL do it also cuts the rows read and keeps the method's List<Guid> return type, so callers need no change. I should still check whether any caller relies on the old per-link count, for example by mapping each returned id back to a specific area; if it does, that caller needs to look the links up separately. A test should seed one aspect linked to several areas in the reference domain and assert that its id appears only once.